Catalog loading has two faults. A column whose default value is a single character (or empty) causes an exception when its default is unwrapped. Separately, asking for a column number while DN_COLUMN has no rows rebuilds the whole catalog every time, even after column numbers already exist. That wipes loaded state and wastes work. The default should be handled without error, and a full rebuild should happen only when nothing has been loaded yet.

Where the catalog reads column defaults, the code takes column.DefaultValue.ToString() and blindly strips the first and last character, assuming a wrapped form like "(0)". If the string is empty, Remove(0, 1) throws. If it has one character, the first Remove leaves an empty string and the second call asks for index -1, which also throws. I'll do the two Removes only when defaultValue.Length > 1. Shorter values then skip the unwrapping and are just trimmed. I'm not adding a real parenthesis check, because the existing comment describes simple first/last stripping and I want to keep that behaviour for normal input.

In GetColumnNum, the rebuild condition looks only at DN_COLUMN being missing or empty. FillCatalog clears every catalog table and repopulates columnNumbers, so a catalog with no column rows triggers a full rebuild on every call. I'll also require columnNumbers to be null, so the rebuild runs only before anything has been populated. Whether columnNumbers is ever reset to null elsewhere still needs a look. Tests should cover a one-character and an empty default without exceptions, "(0)" still becoming "0", and repeated GetColumnNum calls on an empty DN_COLUMN rebuilding only once.